The lazily built lookup from PrivilegeId to Permissions can be seen half-filled by another thread. A caller that reads it without taking the lock may get missing entries and wrong permission answers. Other threads should only ever see the complete table.

Today, inside the `mapping == null` block, the code assigns a new, empty `Dictionary<PrivilegeId, Permissions>` to the shared `mapping` field first. Only then does it walk the `FieldInfo` entries of `Permissions` and add one entry per `PrivilegeAttribute`, skipping privileges already present. There is probably a lock around this, since the null check sits inside nested blocks. Even so, the field is non-null from the first assignment, so any unlocked fast-path read can see the dictionary while it is still being filled. It can then miss entries, or touch a Dictionary mid-mutation, which is not safe for concurrent reads.

I will build everything into a local `map` and publish it only once it is complete. Marking the field volatile would touch every read site. Instead I publish with `Volatile.Write(ref mapping, map)`, which needs `using System.Threading`. The release semantics make sure the filled contents are visible before the reference is. The duplicate-skip logic stays the same. Reader paths should still be checked to see whether they need `Volatile.Read`. A test should hammer the lookup from many threads on first use and assert that every attributed privilege resolves.